The activity history list misbehaves when records are incomplete. A record with no start date and no RECDATETIME takes the previous record's date text into its title. A record with no end date copies the previous record's decision on whether it is listed. If any collected record lacks the start date field, sorting throws, and the page shows no list at all. Treatment and technician details also end up on the wrong row instead of the inspection they belong to. Each record should be judged on its own data, and the list should still load when fields are missing.

The loading loop creates a fresh `objFeatureAttributesHelper` for each feature, but two pieces of per-record state are not reset: `dateRange` and `isAddNoteSignVisible`. The title date is built from the start date, with RECDATETIME as the fallback. When a record has neither field, the title starts from whatever `dateRange` the previous record left behind. The same happens with the end date check. `isAddNoteSignVisible` decides whether a record is kept, namely when it ended fewer than HistoryDaysLimit calendar days before today. A record with no end date simply inherits the last record's result. The existing comments even describe this carry-over, but it is wrong: one record's data decides how another record is shown.

The fix for those two is to clear them at the top of each iteration, right where the new helper is created. I set `dateRange` to empty and `isAddNoteSignVisible` to false. The result is that a record without either date field gets empty date text, and a record without an end date is not listed. I think leaving an undated record out is better than showing it on borrowed evidence. I also rewrite the two comments so they state the new behaviour.

The sorting is the second problem. In the inspection cases and in the unnamed MosquitoInspection branch, `features` is ordered by `FeatureAttributeDictionary[StartDateTimeKey]`. If any record lacks that key, the indexer throws, the outer catch swallows the exception, and nothing is bound. I would rather the list load and place such records sensibly. So I use `TryGetValue` and fall back to null in all three places where this sort appears. I am not going to filter those records out before sorting, because a missing start date is not a reason to hide an inspection. The values are probably typed as object, in which case the default comparer treats null as smallest, and a descending sort puts those records at the end. Records whose start values are of mismatched types could still make the comparison fail. That is a separate issue I am not addressing here.

The third problem sits inside those same loops over `features`. `TitleActivity`, `TitleValue` and `Technician` are written to `objFeatureAttributesHelper` rather than to `itemProperties`. By that point `objFeatureAttributesHelper` is just whatever helper the record loop created last. Every inspection's treatment and technician values therefore overwrite one object, and the row being built never receives them. Assigning them to `itemProperties` attaches them to the row being processed. This is needed in the inspection case, in the QA case (technician only, still inside its null check), and in the unnamed mosquito branch.

Some things stay as they are. A null QTY, QTYUNIT or PRODUCT still throws on `ToString`, and the `FieldTech` lookup still uses the indexer. Within one inspection, `TitleActivity` and `TitleValue` now hold only the last treatment's text, while `Title` keeps the full concatenation. That matches the old overwrite pattern, just on the correct object. I should check whatever reads these properties on the row to confirm it expects them there.

Tests should cover the following. First, feed a record with dates followed by one with neither the start date nor RECDATETIME. The second should have empty date text in its title. Second, follow a recent-ended record with one that has no end date. The second should not be listed. Third, include a record missing the start date key. The list should still bind, with that record ordered after the dated ones. Fourth, run two inspections with different treatments and technicians. Each row should carry its own `TitleActivity`, `TitleValue` and `Technician`.